When a scripted input run includes a wait, the scene is shown too early: it is printed on the frame right after the previous action, not once the wait has passed. The output should show the screen as it looks after the wait, so scripted runs record what actually happened during the pause.

Right now the loop calls Player.Frame, then at once calls Show(scene) if shown is false, and only after sleeping checks waitUntil. So the screen is printed on the first frame after an action, even when the next step is a wait. The frames during the wait still run, but their result never appears. I want the wait check to come first in each pass. While DateTime.Now is before waitUntil, the loop should only run frames and sleep. Once the wait expires it should show the pending screen and then take the next line. That way one Show covers both cases, after a user action and after a wait.

Because the show now waits for waitUntil, the loop condition no longer needs its own waitUntil term. !shown keeps the loop alive through a trailing wait, but only if whatever sets waitUntil also sets shown to false. Otherwise a final wait after lines complete would end the loop early. I need to check that in the wait command handler. A test should run a script whose state changes during a wait and check that the printed scene reflects that change, including when the wait is the last line.